The migration that copies rows out of ElementReferenceSpectra fails when a row has NULL in RealTime or LiveTime. Those values are legitimately absent for some spectra, so the migration should carry such rows forward with the times left empty instead of aborting.

Today the migration reads each ElementReferenceSpectra row by column position. It reads RealTime (ordinal 7) and LiveTime (ordinal 8) with GetDouble, and the comment above the reader says plainly that a NULL in either column makes the read fail. So one spectrum without timing data stops the whole migration. The same reader already uses GetNullableDouble for MnFWHMKv. Switching these two reads to that helper is the smallest fix and keeps them consistent with it. I will keep the positional ordinals as they are. Moving to name lookups would be a separate cleanup, and the comment still warns about the column-order dependency.

The object being filled probably declares RealTime and LiveTime as nullable doubles already, but I need to check that before relying on it. I also need to check whatever consumes these values later in the migration, so it handles null and does not assume a value is there. The comment should lose its sentence about NULLs failing. A test should seed one row with NULL RealTime and LiveTime and one row with real values. It should confirm the migration finishes, the NULLs come through as null, and the real values come through unchanged.